The database type enum member is called `Postgres`, but the product and its documentation call the database PostgreSQL. Configuration should use `PostgreSQL` as the value everywhere, so settings files and code match the official name and read consistently.

Right now the options setup switches on `databaseSettings.CurrentValue.DatabaseType` and calls `UseNpgsql` for `DatabaseType.Postgres`. The connection factory does the same and maps `Postgres` to a new `NpgsqlConnection`. Any other value throws `DatabaseConfigurationException`. `DatabaseSettings` also builds its connection string from the `Postgres` member. I am renaming the enum member to `PostgreSQL`, so every reference has to move with it. That means both switches in this file and the one in `DatabaseSettings`. Otherwise the build breaks. I keep the helper name `BuildPostgresConnectionString`, because only the enum value is in scope.

The main edge case is configuration binding. If the enum is bound from configuration by name, existing settings that say "Postgres" will probably stop resolving after the rename. I still need to check how the value is parsed and update the sample config files. A test should bind "PostgreSQL" from configuration and confirm two things: the connection factory returns an `NpgsqlConnection`, and the connection string is not empty.